When a unit's stand image fails to load, the portrait-setup task retries forever with no delay. That keeps it from ever completing and burns frames in a tight loop. A failed load should end the task cleanly and leave the portrait hidden.

Today the method awaits UnitStandImageSetting.CreateInstance(unit.UnitId, variationNumber).Load() inside a do/while that repeats until the result is non-null. There is no delay and no attempt limit. If the sprite is missing or the load keeps failing, the task never finishes. Anything awaiting it hangs, and the loop keeps issuing loads back to back. I considered adding a retry cap or a backoff, but a load that returned null once will probably return null again for the same id and variation. So I am loading once, and if the result is null I return early, before GetUnitResourceViewSetting is called or standImage.sprite is assigned.

The portrait then simply stays hidden, which is already what happens while loading fails. I need to check whether callers expected this task to never complete on failure, or whether they assume standImage is set once it returns. A test should stub Load to return null, then assert that the task completes, that Load runs exactly once, and that standImage.sprite is not assigned.